When an entity update is audited, the old value recorded is always the copy freshly loaded from the database. If the entity already carries the snapshot it was loaded with, that snapshot should be used as the old value instead. Otherwise the audit trail can show the wrong "before" state.

Right now the update audit serializes `entity` as NewValue and `dbCopy` as OldValue, both through FastSerialize with a TypeAccessor built from the runtime type. `dbCopy` is the row as it stands in the database at save time. If another writer changed the row after this client loaded it, the recorded "old" state is that other writer's version. It is not the state this user actually edited. The entity's `DBSynch` property probably holds the copy taken when it was loaded, which is the more honest baseline. So I want to use `entity.DBSynch` when it is present and fall back to `dbCopy` when it is null.

I keep the serialization on the chosen object's own type, so `GetObjectType` still removes proxy types. The existing comment about serializing before SetValues still holds for the fallback path. A test should check that a non-null `DBSynch` becomes OldValue even when `dbCopy` differs. It should also check that a null `DBSynch` still records `dbCopy`. I need to check how and where `DBSynch` gets populated.